The skill pool manager, the extended bullet battle controller and the enemy battle controller 2 are now used under their Goe-prefixed names across the battle code. The Homura target spawn element still refers to them by their old Briteren names. That blocks the rename from going through as one consistent change. It also risks the element losing its target lookups and bullet re-targeting. The element should use the current names and behave exactly as before: multi-weak-point targeting, locked bullet destinations, delayed re-targeting, and the weak-point exclusion for listed pop enemies.

The element reaches into three types that are now known by other names. It resolves avatars and battle controllers through BriterenSkillPoolManager.Instance. This happens in the multi-weak-point branch, when stepping to the next enemy index, in GetTargetWeakPointNode, and in ReTargetBullet's liveness check. When it spawns a bullet, it casts the spawned controller to BriterenExBulletBattleController to set the lock and, probably, to start the startReTarget coroutine. Both that coroutine and ReTargetBullet take that type as a parameter. The weak-point exclusion check casts the target controller to BriterenEnemyBattleController2 and returns false when the cast fails.

The sibling spawn elements and the Eva second player controller are moving to GoeSkillPoolManager, GoeExBulletBattleController, GoeEnemyBattleController2 and GoeSkill2. This file has to follow, or the rename is left half done. I plan a straight substitution of each reference: the singleton calls, the two `as` casts, and the two method signatures that carry the bullet controller type. I considered keeping thin Briteren-named aliases so this file could stay untouched. That leaves two names for one concept and hides which one is authoritative, and the other files are taking the direct route anyway. The calls themselves stay the same. GetAvatar, GetBattleController, GetEnemyTargetID and the IsRunning checks keep their names and arguments, so only the type references change.

The subtle risk is the `as` casts. They fail silently. If the object on a spawned bullet were not a GoeExBulletBattleController, ebc would be null. The lock and re-target setup would then be skipped with no error, and bullets would just fly wherever the base controller sends them. In the same way, if enemies were not GoeEnemyBattleController2, the pop-enemy check would return false and the exclusion would silently stop applying. I still need to confirm that the bullet and enemy prefabs carry components of the new types, and that the old classes are not left lying around as parallel implementations.

Several names deliberately stay as they are: NorvaLixController2, BriterenAvatar, the base class BriterenSkillBaseElement2, and this class's own name. The other files in the change leave their Briteren-named counterparts alone too. Beyond the files already moving, I should search the project for any remaining references to the old pool manager, bullet controller and enemy controller names, including Inspector-serialized references. Those would not show up as compile errors.

A test should cover four things. First, a multi-weak-point skill still cycles through enemies modulo the smaller of searchMaxCount and the search list size, and aims at weak-point nodes. Second, a locked bullet still gets its fixed destination. Third, in TargetDead mode a bullet whose target is alive and running keeps that target, while a dead target triggers re-aiming after the countdown. Fourth, enemies whose pop ID is on the ignore list are still excluded from weak-point targeting. Each check needs to assert that the cast actually succeeds, not just that nothing throws.